In RemoteLogger's exception-report throttling, the elapsed time since the last sent message sits in a local called `num`. That name says nothing about what it holds, which makes the rate-limit window hard to follow. Give it a descriptive name without changing behaviour.

The throttle takes the current timestamp from `_timeInfo`, subtracts `_lastMessageSent`, and stores the result in `num`. When `_exceptionReportingTimeSpanSeconds` is strictly less than that value, it resets `_messagesSentInTimeSpanCount` to 1 and moves `_lastMessageSent` forward. The comment above the check walks through an example timeline, but `num` gives the reader no link between that example and the comparison. I'm renaming it `sinceLastSent` so the condition reads as "span is shorter than the time since the last send". The same kind of opaque `num` is being renamed elsewhere, for example to `bracket` and `secondsSinceLogin`.

This is a pure rename. The arithmetic, the strict less-than comparison, the cast to long and the reset logic all stay the same, so edge cases such as a gap exactly equal to the span behave as before. The variable is local, so nothing else has to change. Any existing test of the throttling sequence described in the comment should still pass unchanged, and the rename itself needs no new test.